The GDI linear gradient takes its steps as plain System.Drawing colours, while the shared gradient interface and the SVG gradient take the suite's dial colour type. Because of this, one gradient definition cannot be built once and passed to every output format. The GDI gradient should accept the same step colour type as the others.

The GDI LinearGradient currently takes and exposes its steps as IList<Tuple<Color, int>>. ILinearGradient now declares Steps as IList<Tuple<DialColorWrapper, int>>, and the SVG LinearGradient uses that type too. So the GDI class no longer matches the interface it claims to implement. I could keep Color internally and convert at the boundary, or add a second property. But the tests build the GDI gradient directly from DialColors.Red and DialColors.Blue, and the factory probably hands steps through unchanged. Switching both the constructor parameter and the Steps property to DialColorWrapper is the simplest way to make every format share one contract.

Transform, which turns the steps into a GDI brush, probably still expects Color. It needs a look, and it will likely have to convert each DialColorWrapper to a System.Drawing colour at that point, keeping alpha. The GDI test pins the result down. A red-to-blue gradient across the whole device should give a pixel at 110,30 with both red and blue above 60. The bitmap should come out at 200 by 100.